The backend type names used when constructing DataOperations (HostedServer, Local, FileServer) do not say what each one stands for. FileServer in particular actually selects the shared SQL Server database. The names should say what is behind each one: a WCF service, a SQL Server database, or the local file system. That way, callers and configuration pick the intended storage without having to read the constructor's switch.

Today the DataOperations constructor switches on BackendType. HostedServer builds WCFOperations from Config.GetChannelFactory(), with or without the config file; a null, empty or whitespace name counts as not given. Local builds FileSystemOperations(Config). FileServer builds SQLServerOperations from Config.GetDBConnectionString(). The comment even has to explain that FileServer is really served by SQL, and the parameter doc speaks of "Server, FileServer or Local", which matches neither set of names well. The fix is to rename the enum members to WCFService, SQLServerDatabase and FileSystem. I am not adding an alias layer or a mapping, because keeping the old misleading names around would keep the confusion alive.

The mapping itself stays the same: each case builds the same implementation as before, and any other value still leaves _Operations null. The BackendTypes enum definition has to change as well, together with every caller, settings parser or stored value that refers to the old member names. If the backend type is persisted as a string, old configurations probably need a look. If it is stored as an integer, the member order and values must stay the same. A test should construct DataOperations with each new value and check that the expected operations class is chosen, including the WCF path with a blank ConfigFile.